The purchase tests are too easy to pass by accident. Most steps are sent in a way that never fails the test when the game reports an error, so a mistyped object path or a broken handler goes unnoticed. The checks that an unpaid purchase is refused (store bundle, London unlock, extra trades) only assert that nothing changed, which also holds if the call never ran. I want every step to fail the test on any error, and each refused purchase to be confirmed by the game's own "Purchase not completed" message rather than only by the absence of change.

Right now most of the purchase tests drive the game with game.Command, one command per call. Elsewhere in the suite Command is the call used when an error is expected, as in the buttonBetUp check that asserts the output starts with "error". So Command hands back whatever the game says, including errors, and the test moves on. game.Run, by contrast, fails on any error and returns the last command's output. These tests mix the two: some steps already use Run, while opening the shop, buying a bundle, unlocking London and closing the dialogs all go through Command. A failure in any of those steps is silently ignored.

The refusal checks are the weaker half. After an unpaid buy the test asserts the power-ups are still 3, 3, 3, that London is still locked, or that RemainsTradesCount is still 0. Every one of these is also what you would see if the call never reached the purchase code at all. The game logs "Purchase not completed" when a purchase is turned down, and Debug.Log writes to standard output, so that text is something I can actually assert on.

LobbyDialogTests already captures standard output by hand: it swaps Console.Out for a StringWriter, runs the commands and restores the writer in a finally block. Copying that block into three more places would be noisy. Instead I'll move it into a Logged extension on GameHost beside the other helpers in the Lobby class. It takes commands as params, runs them through Run so errors still fail the test, and returns the captured text. The lead_download check in LobbyDialogTests then becomes a one-liner on top of it. Keeping the finally is important, because if Run throws, Console.Out must still be put back or later tests would write into a dead buffer.

Inside the purchase tests, any sequence of a call plus a wait collapses into a single Run, and "show" is read as the return value of Run, since Run returns the last command's output. The unpaid store buy becomes Assert.Contains("Purchase not completed", game.Logged(buyAll)). The London refusal passes the "wait 1" to Logged along with the call, so a message that is logged a moment after the click is still captured. The BuyTrades refusal switches from Run to Logged. The state assertions stay after each refusal, because the message alone doesn't prove that nothing was credited.

One edge to keep in mind is that the later successful purchase has to stay out of the capture, so those calls go through plain Run. Also, Assert.Contains only needs the message to appear somewhere in the log. If the handler printed the text and then errored, Run would still fail the test, which is what I want. The special-offer test only swaps Command("show") for Run("show") so that it is consistent.

What the tests should pin down after this is that every scripted step completes without an error, that each unpaid attempt logs "Purchase not completed" and leaves power-ups, the lock state and trade counts unchanged, and that the paid path still reaches the congratulations and NewTradeCenter dialogs and ends with the expected capital. Other test files are also changing around the shared helpers, probably in the same spirit, and I'll check they still build against the Lobby class.